In the profit-and-loss closing form, the proposed result row sits on ledger 310302 with its detail account 310302001. A user may double-click that row's ledger cell, look at the ledger picker, and close it with Back without choosing anything. The row should then keep its detail account, and the saved closing voucher should still post on 310302001. Nothing guards this today, so a regression could quietly move the line off its detail account.

I want a test in the existing fixture style that pins down this path. The setup posts one voucher on 1405/02/10: 400,000 from 510201 against 210224. That makes the closing result a 400,000 debit on the profit account. The test opens frmBastan_Hesab_Sod_Zyan through Company.Show. Inside InDialog it double-clicks the Code_Moein_Hesab_Sod cell of row 0 in dg2, and in the frmSearch_Select_Moein picker it presses btnBack, so nothing is selected. Then it presses btnSave and expects LState to read "سند ثبت گردید.". I assert that Company.Show, InDialog and the btnSave press return no errors, so a failure in the dialog or on save shows up there and not as a confusing data mismatch later.

The key check is the stored line. I read tbl_S2 filtered by Created_By_Tb_N_S2 = 'Bastan_HesabHaye_Sod_Zyany' and Code_HsMt_S2 = '310302'. On that line I check four things: Code_Hst_S2 is 310302001, Name_tbl_Self_Hesab_S2 is tbl_Sarfasl, ID_tbl_Self_Hesab_S2 matches Id("310302001"), and Bedehkar_S2 is 400000. I check both the code and the row id because a picker-close handler could reset one and leave the other, and a code-only check would miss that. Whether the current form already passes this still needs a run. If it doesn't, the picker-close handling in the form is the place to look.